When a signature is captured on the signature page and the user returns to this page, the signature never reaches the pick list behind it. On going back, the page only returns a chosen line status. With no status picked, it navigates back with nothing. A signature taken during picking is therefore lost before the pick list can use it. The wanted behaviour is that a signature returned to this page gets passed back to the pick list, together with a chosen line status if there is one.

Right now the navigated-to handler reads several keys from the incoming parameters in a fixed priority: orderline, changedLocation, changedGTIN, selectedLineStatus, then selectedComboBoxItem. Only one of these is handled per navigation. Nothing reads a "signature" key, so whatever the signature page sends back is ignored. GoBack has the same gap. It builds NavigationParameters only when SelectedLineStatus is non-blank and puts only "changedLineStatus" in them. In every other case it falls through to a plain back navigation.

I'll add a TakenSignature property. The handler fills it when "signature" arrives, as a new last branch in the else-if chain. That matches the existing "one of these per navigation" pattern, and a return from the signature page probably carries no other of those keys. The comment describing the priority needs updating to list signature. GoBack should then take the parameterised path when either a status is picked or TakenSignature is non-null. Each key gets added only when it has a value, because the pick list should not receive an empty "changedLineStatus" when only a signature was taken. I test the signature against null rather than whitespace. An empty string could be a deliberate "cleared" result, and passing it on is probably safer than hiding it. Whether the signature page really sends an empty string, and what the pick list does with it, still needs a look.

On the other side, the pick list's navigated-to handling must read "signature". The signature page must navigate back with that key. Both need checking. Tests should cover four cases for GoBack: status only, signature only, both, and neither, which must stay a plain back navigation. They should also check that an incoming "signature" parameter sets TakenSignature.